Reducing staff for an event deletes too many unassigned staff rows. When someone asks to remove a certain number of staff for a skill and time slot, every matching unassigned row goes at once. Removal should delete exactly the requested quantity.

The loop runs `entry.QuantityToDelete` times. On each pass it calls `GetPksForMatchingSkillsAndTimesWithoutAssignedStaff` for the event, skill and scheduled times, then deletes every key that comes back. The first pass therefore clears every unassigned match. The remaining passes find nothing, so the loop count has no effect, and asking to drop one of five unassigned slots drops all five. The existing comment even describes this behaviour.

The fix is to take only the first key from each lookup, using `Take(1)`. Each pass then removes a single row, and the loop removes as many rows as requested. I prefer this to a single lookup followed by taking `QuantityToDelete` keys, because the per-pass lookup and logging stay as they are. I'll update the comment to match. `Take(1)` needs System.Linq, which the file probably imports already; that still needs a check.

If fewer matches exist than requested, later passes find nothing and delete nothing. A test should request fewer deletions than there are matches and check that exactly that many are removed and the rest remain.